The update check misbehaves when the configured update location has no trailing slash: it looks for updateInfo.xml at the host root instead of inside that folder. A missing folder, other file I/O errors or a malformed update info file also escape as exceptions instead of becoming a failed-check result. Applying updates can crash when no check result exists. All of these should fail cleanly.

Right now, when updateLocation.AbsolutePath does not end in "/", the code resolves the relative URI "/updateInfo.xml" against it. A leading slash makes the reference root-relative, so the whole path is thrown away and the file is looked up at the root. I want the file to sit inside the last path segment. Appending a slash to the location would mean rebuilding the URI. Instead I keep the relative-resolution approach and build "./" plus the last entry of updateLocation.Segments plus "/updateInfo.xml". Resolved against the parent directory, that lands inside the named folder. Locations that already end in "/" keep the plain "updateInfo.xml". A test should cover both forms and check that they resolve to the same updateInfoUri.

For file locations, only FileNotFoundException is caught today, so a missing directory or any other I/O failure goes to the caller. Catching IOException covers all of those. I also catch XmlFormatException, probably what ProductUpdateDefinition.Create throws for bad content. Both go through HandleOpenUpdateInfoException with previousCheckFailed, like the missing-file case. Separately, the apply path reads updateDetail.UpdateCheckResult without checking for null. When no check result exists, that throws, so a null updateDetail should return ProductUpdateResult.None. Tests should pin a missing directory, a malformed file and a null updateDetail.